The data-mapping rule base class exposes its internal traversal hooks (child rules, match lookup, property value lookup) to any subclass, including subclasses outside the library. External code should be unable to override or call these execution internals, so the extension surface stays limited to the concrete rule types the library ships.

Today SimDataMappingRuleBase declares ChildRules, GetMatches and GetPropertyValue as protected abstract. Each concrete rule overrides them as protected, and this face rule is one of them: it returns its Rules collection, enumerates faces from the root object, and reads face properties. Protected means any assembly can derive from the base and plug into traversal. I want these hooks to stay usable only by derived types in this assembly. Making them internal would be too wide, since other non-derived classes in the assembly could then call them. private protected is the exact scope I need. C# requires overrides to match the base's access, so the abstract declarations and every override have to change together. That covers the face, volume, component, instance and parameter rules, and any other subclass still needs a look.

The base class also drops the public Parent property in favour of a private field behind the explicit ISimDataMappingRuleOwner.Parent. So any callers of rule.Parent need checking. The position arithmetic moves from + to an Add call, which probably goes with an operator change elsewhere. Behaviour should not change. A test should check that executing a face rule still produces the same mapped cells. A reflection check could confirm these members are not reachable from outside the assembly.